The boomerang behaviour script is hard to read because it spells out full UnityEngine namespace paths on field types, attributes and calls: Rigidbody2D, PolygonCollider2D, Vector2, Vector3, ParticleSystem, Touch, SerializeField, Input, Collision2D and ForceMode2D. Other parts of the same class already use short names such as GameObject, Header and Vector2, so the style is mixed. I want the script to use short type names throughout, matching the rest of the codebase, which is being tidied the same way. Behaviour, serialized Inspector values and public field names must not change.

The script already depends on UnityEngine being imported. It derives from MonoBehaviour, uses the Header attribute, calls GameObject.Find, calls Destroy, and creates new Vector2 in the collision handler, all without a namespace prefix. Alongside that, many declarations and calls carry a redundant UnityEngine prefix: the rb field, the halfCollider and boomerangCollider colliders, the SerializeField attributes on throwForce and the four impulsePoint fields, the bPoints array, hitParticles, legendaryParticles, touch, kickForce, bStart and bTarget. The same prefix appears in the GetComponent calls in Awake and Start, in the Input.GetMouseButtonDown check, in the transform.Rotate vector, in the OnCollisionEnter2D parameter, and in each ForceMode2D.Impulse passed to rb.AddForce. This is a style problem, not a bug. It makes the file noisy and inconsistent with itself.

My plan is to drop the prefix everywhere in this file and rely on the existing imports. I am not adding a namespace alias or a new using directive. That would be a second way of writing the same thing, and the class already resolves these names unqualified in other places. A global find-and-replace across the project is also a poor fit: some files need a prefix to resolve ambiguity, so each file gets a deliberate edit. The related cleanup in other scripts follows the same rule. Highscore gains imports for System.Collections.Generic, PlayFab and PlayFab.ClientModels so it can use short names. Player and OptionsScript call GC.Collect without the System prefix. ObjectOnEnemy calls Random.Range unqualified.

The main risk is name ambiguity. If a file imports both System and UnityEngine, then Random or Object become ambiguous, and removing a qualifier either fails to compile or binds to the wrong type. ObjectOnEnemy and the GC.Collect files need a look at their using lists for exactly that reason. If System is imported beside UnityEngine in ObjectOnEnemy, the UnityEngine.Random qualifier has to stay. In this file, the names I am shortening probably do not clash with anything in PlayFab or PlayFab.ClientModels, which are imported here. I still need to confirm that neither namespace defines a type named Touch, Input or ParticleSystem. The compiler would catch a true ambiguity, but a quiet rebinding to a different type would be worse, so I will read the import list rather than trust the build alone.

Serialization needs care as well. Unity stores Inspector values by field name and type. The field names stay the same, and each type is the same CLR type written more briefly, so saved scene and prefab values for throwForce, kickForce, the impulse points and the rest should still bind. The SerializeField and Header attributes resolve to the same attribute classes. Public fields keep their names, so other scripts that set or read them, such as whatever assigns rb or gameObjectBoom, are unaffected.

Behaviour is otherwise unchanged. The tap check on Input.GetMouseButtonDown(0) or touch.tapCount > 0 stays. So does the gating on acc.panel.panel.activeSelf and ctrl.bossText, as do the Slime collision branches that zero the velocity, apply kickForce as an impulse, destroy both colliders and set rotationSpeed to -20f.

There is no logic to unit-test. The useful checks are that the project compiles with no new ambiguity errors and that the boomerang prefab still shows its previous serialized values in the Inspector. A quick play-through should also show that a throw and a Slime hit behave as before, with the same kick direction and spin.